In the make-up scene, when a player picks a lipstick and then quickly goes back and opens another category (hair, for example) before the lipstick pictures finish loading, the finished sprites get filed under whatever category is open at that moment instead of under lips. The lipstick sprites then go missing from the lips cache, the wrong category's cache gets purged, and the UI may be told to refresh the lip tool while lips are no longer chosen. Loaded sprites should always land in, and be cleaned up from, the category the player picked when loading began.

The loader lambda `loadMakeUpTexture` and its completion callbacks read `_currentType` when the asynchronous load finishes, not when it starts. `loadStreamingAssets` calls back later. By then the player may have pressed Back and clicked another first-level button, which changes `_currentType`. The `ContainsKey` check and the `Add` both go to `_makeUpSprite[_currentType]`. So a lipstick sprite can be added to the hair dictionary, or skipped because that dictionary happens to hold a matching key. `RemoveUnusedSprite` has the same fault. It walks `_makeUpSprite[_currentType]`, decides whether to keep one or two keys by looking at `_currentType`, and removes from `_currentType`. A late lips callback could therefore destroy every hair sprite except ones named like lipstick parts.

The cause is a single piece of shared mutable state read across an async gap. The straightforward fix is to capture the type in a local, `loadType`, at the start of the load. The closures then close over that local rather than the field. C# lambdas capture the local itself, and it is never reassigned, so every callback from this call sees the type the player chose. I also make `RemoveUnusedSprite` take the type explicitly as its first parameter instead of reading `_currentType`. All three call sites pass `loadType`: the lips one with two keys, eyeshadow with `type` and the part name, and the single-sprite path with only `type`. The lips/eyeshadow branch inside it now tests the passed type. Both the foreach and the final removal loop index by it. I could instead cancel or ignore stale loads when the category changes. But the player did choose that lipstick, and the test expects the sprite to stay cached for lips, so keeping the result under the original type is the right behaviour.

The lip tool sprite is a slightly different case. Swapping the sprite itself is fine to finish late: the old sprite is destroyed only after the new one arrives. But firing `Events.UIEvents.SetMakeUpToolSprite` while hair is on screen would make the UI show a lipstick tool in the wrong context. There the live `_currentType` is exactly the right thing to check. I guard the event so it fires only when `_currentType` is still `MakeUpType.lips`. This is the one deliberate read of the current field at callback time.

Edge cases: the dictionary for `loadType` is created before the closure is built, when `_currentType` has no entry yet, so indexing by `loadType` later is fine. Loads can fail with a null `obj`. The callback still runs and the counters still advance, so the `LIPS_PART_COUNT` and `EYESHADOW_PART_COUNT` thresholds still trigger the purge. Two loads for the same type racing each other are not affected by this change.

The comments need updating. The one above the loader says it caches under the type current at finish; that becomes the type chosen when the load started. The doc comment on `RemoveUnusedSprite` should say "the given type". The tool-sprite comment should note that the refresh happens only while lips are still chosen.

A test should reproduce the race end to end. Open lips and pick `lips_3`, then immediately press Back and open hair before waiting. After the loads settle, assert that `GetMakeUpSprite` for lips still returns `lips_down_3`, and that no exception was logged along the way.